The start-up code in this file does not compile against the current project. It imports InkWindow as a namespace, but the ink-window types now live inside DraleRel.InkWindow. It reads the screenshot function from the start-up parameters under the old name rf, but the parameter record calls it takeScreenshot. It also contains a hotkey-registration pair, ci and cj, that duplicates fx in Intialise.2.3.cs, and cj has no body. I want this file to build alongside the others without changing what the screenshot and hotkey start-up steps do at run time.

Right now the file opens with a using for a namespace called InkWindow. The ink-window types such as Rect and LoadWindowParams are now reached through DraleRel.InkWindow, so I switch to a static using of that class, as the other Intialise files do. The delayed screenshot body calls pars.rf with the tuple of optional rectangle, bool flag, settings view model and toolbar view model. The parameter record IntialiseEpicPenParams names that function takeScreenshot, with the same tuple-to-async-result signature. So this is a plain rename of the call. The doc comment that explains why Delay defers the call, and the comment beside the None-and-false tuple, should use the new name too, so they match the code.

The hotkey-registration closures ci and cj repeat fx in Intialise.2.3.cs, which is built, and cj lacks its body. Keeping them would either fail to compile or leave a second, incomplete copy of the same step. I could delete them. Instead I wrap them in a preprocessor conditional. That matches how the sibling file excludes its repeated screenshot and undo closures (fr, fp, fq, fo, fn), and the source stays available for comparison. A comment above the block will say why it is excluded and where the live copy is.

Other things need a check. Anything in this file that still constructs ci must sit inside the same conditional or use fx instead, and I still need to confirm that nothing does. The sibling file's rename of fd, fh and fi to fd2, fh2 and fi2 may also affect names here. A useful test builds the project without the symbol defined and checks that screenshot start-up still calls takeScreenshot only when the delayed async starts, not when it is built. Hotkey registration should still go through fx.